The log parsers are declared to take a plain TimeZoneInfo for the server's zone. The rest of the log reading, such as Parser, holds our own Foundation server-zone type, which converts log times into this machine's time. The parser base class should accept that same type, so a chosen server zone reaches the parsers and log times come out in local time.

Today LogParserBase stores _timeZone as an unqualified TimeZoneInfo, and its two constructors and SetLocalTimeZone take the same. Parser already keeps a Foundation.Types.TimeZoneInfo and passes it on through ExternalLogFile. So the bare name probably resolves to a different type than the one handed in, which leaves a type mismatch or an ambiguous reference. The Foundation class wraps a System.TimeZoneInfo by standard name and offers GetLocalTime. I could add an Imports alias at the top of the file, but spelling out Foundation.Types.TimeZoneInfo at each declaration is clearer. It also matches how Parser writes it, and it cannot be shadowed by whatever the file imports.

The behaviour at the edges is the Foundation type's job: a blank or Nothing name means the machine's own zone, and an unknown name throws TimeZoneNotFoundException. The derived parsers probably call _timeZone.GetLocalTime, so I still need to check that each one compiles against the new type. A test should pin down that 10:00 logged in America/New_York in July comes back as 14:00 UTC in local time. It should also pin down that a blank zone leaves the time unchanged.